When a kingdom leader opens "change role" on a member, roles whose seats are already taken simply don't appear. The king sees Lord and the default role, but no King, with no hint why. That reads like a missing feature or a bug. The menu should list every role the changer's rank could grant, marking a role whose seat is full as "(FULL)" instead of hiding it. Choosing it should still be refused with the usual "not allowed" message, and the member keeps their role. The alliance tests need to reflect this.

Today the role-change test expects GetChangableRolesToMember on the squire to return only Lord and the default role. It also asserts that the context overlay has no button labelled with the localised King role. The creator role is filtered out entirely because its single seat is occupied. Rank alone would permit granting it, so the player can't tell "you may never do this" apart from "this seat is taken right now".

I want the role list to carry every role the changer's rank allows, including King. The overlay then labels a role with no free seat by appending " (FULL)" to its localised name. I'd rather show it than drop it, because the reason is useful to the player. The server stays the one that refuses, so the existing check still holds: sending ChangeAllianceRoleCommand for King anyway brings up a BasicDialog containing "not allowed", and the member stays a lord. The comment there should say the refusal is about the full seat rather than a rule forbidding the change. The role-list code and the overlay button labelling live elsewhere and need the matching changes.

The test should pin down several things. The changeable roles should now be exactly King, Lord and the default role, in that order. A button with the King label plus " (FULL)" should exist. Clicking Lord should still send the change and make the squire a lord. The squire still can't kick or change anyone. I'll look the full button up with the existing Button helper so a missing label fails the test.

A second test also needs adjusting. The workshop refusal ("Requires 2 kingdom members") is read through Shown<BasicDialog>(). With completed projects now raising their own dialog for the player's alliance, and a banner dialog probably already up, that lookup may find a different BasicDialog than the one the workshop raised. Reading RootUI.Instance.GetCurrentDialog() as a BasicDialog takes the topmost one, which is the refusal. If the top dialog isn't a BasicDialog, the cast gives null and the refusal helper returns null, which fails clearly.